The security test suite leaves scratch directories behind in the system temp folder on every run. The BJCA, NORLERIA and CAHelper tests each create fresh temp folders for key stores, bid files and envelopes, and nothing ever deletes them. Over repeated runs on developer machines and build agents this clutter keeps growing. Each test class should clean up the temporary files it creates once its tests finish, and test behaviour should otherwise stay the same.

Right now `RalviLinCATests.TempDir()` hands out a new directory whenever it is called. The empty-key-store check in this class and the `SignFile` and encryption tests call it inline. `NORLERIATests` reuses it the same way. `CAHelperTests` builds its own folder with `Path.GetRandomFileName()` and `Directory.CreateDirectory`. No caller deletes the directory afterwards. Wrapping each call in try/finally would mean repeating the same cleanup in many places. Since xUnit builds a new instance of the test class for every test and disposes it afterwards, I will make each class implement `IDisposable`. Each instance gets one directory in a readonly `_dir` field, and `Dispose` removes it with `Directory.Delete(_dir, true)`. The recursive delete also removes files that tests write later, such as `bid.zip` and the encrypted output.

Every test in a class now creates a directory, even tests that never use it. That costs little. `CAHelperTests` now gets its directory from `TempDir()`, which is probably fine if `TempDir` creates the directory, and it needs `using System;` for `IDisposable`. One point needs a check. When `SoftKeyStore.KeyFolder` is pointed at `_dir`, the `finally` block should restore the old folder before `Dispose` runs. Otherwise the store could still refer to a path that has been deleted. That block appears to exist already. It is worth running the suite twice and confirming that no directories pile up in the temp folder.